The progress-message wiring in the tutorial setup copies each loop state into an extra local alias named k before its progress handler uses it. That alias adds noise without adding meaning. Progress updates should keep showing each state's own remaining count, with easier-to-read code.

Inside the loop, each state's OnStateCompleted is hooked to NextStateWithMessage. Each state's OnProgress queues a messager action. When the state's message contains max_count as text, that action swaps in the message with max_count replaced by count. The handler reads everything through k, a copy of the loop variable that exists only to be captured. If the loop is a foreach, as it probably is, modern C# already gives each iteration its own state variable. Capturing state directly is then equivalent and the alias is redundant. I still need to confirm the loop really is a foreach and that the project's language version uses per-iteration foreach variables. In an index-based for loop the alias would matter.

I will capture state directly and keep the comment, reworded so it no longer refers to k. It still warns that the swap only works while the message contains max_count as written. When it doesn't, the action does nothing. The behaviour stays the same, so no other code should need to change. A useful test uses two states with different messages and counts. Firing progress on each should swap in that state's own count, not the last state's.